The test comments in the Blazor demo test project are tagged with codes like "J8", "J10 rule:", "J11" and "[Fact] // J14". The codes point at some outside numbering that a reader of the tests has no way to look up. They add noise and suggest the comments depend on a document that isn't there. I want every test comment to stand on its own: keep the plain-language description of what each test checks, drop the codes, and leave nothing behind that only made sense alongside them. The tests themselves should stay exactly as they are.

Each test in the input-pages test class has a comment above its [Fact] that names a behaviour, such as "the button opens the list; a press on an item chooses it and the release closes the list". Most of these comments start with a prefix like "J8:", "J8 rule:", "J10 rule:" or "J11:". The codes group the tests by component: J8 for the DropDownList tests, J10 for ListBox, J11 for SearchBox and the TagsBar. The "rule" suffix seems to separate a main scenario from a finer rule, but nothing in the tests explains the numbering. So a reader gets a reference they can't follow, and the description after the colon already says everything useful.

The approach is simple. I remove the prefix and capitalise the first word of what follows, so each comment reads as an ordinary sentence. Some comments continue onto a second line, such as the SearchBox key-handling comment ending with "Enter picks the highlighted result" and the tags comment ending with "then deletes it". There only the first line changes, and the continuation stays as it is. I keep the wording of the descriptions. I could rephrase them while I'm here, but that would mix a cleanup with content edits and make the change harder to review.

Other forms need different handling in the other test files. In the grid tests the code sits as a trailing comment on the attribute, "[Fact] // J14", so I remove the trailing comment and leave a bare [Fact]. In the overlays and panels tests some comments consist only of a code, like "// J12", "// J13" or "// J18". Stripping the code would leave an empty comment, so I delete those lines entirely instead of leaving a stray "//". The layout/menu tests and the calendar/path-planner tests follow the same prefix pattern as this file and get the same treatment. I should also search the test project for any remaining "J" followed by a digit, so no file is left half converted. Each hit needs a look to confirm it's a tag and not part of a name or string.

Edge cases are mostly about capitalisation and punctuation. "J10 rule: the selected item is marked by equality…" becomes "The selected item is marked by equality…". "J11 rule: End and a first ArrowUp…" already starts with a capitalised key name, so it just keeps it. Descriptions that start with an identifier-like word, such as "Home/End jump to the ends", keep their original form. I have to make sure no comment loses its meaning by being cut mid-sentence. Since only the prefix before the first colon goes, the sentence after it stays intact.

This touches no test names, assertions, helpers like Item or PickerTexts, or rendered components, so behaviour can't change. No new test is needed, because the change is comment-only. The existing suite should still compile and pass unchanged, and that's the check I rely on.

After the edit, the test files describe their cases in plain English. Anyone reading a failure sees the intended behaviour directly, without looking up an outside index.